In the stream helper, ReadString and WriteString use meaningless local names (num, array). This makes the read buffer and the write length cap hard to follow. The locals should say what they hold, with behaviour unchanged, as part of a wider naming cleanup.

ReadString allocates a 255-byte buffer and reads up to that many bytes from ioStream. It then decodes only the bytes actually read with streamEncoding. WriteString encodes the string and caps the write length at 65535. It writes and flushes, then returns bytes.Length. The locals are named num and array, which hides which value is the buffer size, which is the buffer, and which is the write length. I want to rename them to size, buffer and count. Elsewhere in the project, opaque names like num and str1 are also getting descriptive ones.

This is a pure rename, so the values, bounds and return stay exactly as they are. That includes the case the existing comment describes, where the returned count is the full encoded length even when only 65535 bytes are written. I'll keep that comment. I am not changing that behaviour here. Other references to these locals stay inside each method, so nothing else has to change. A test should confirm that a short round-trip returns the same string. It should also confirm that a payload over 65535 bytes writes at most 65535 bytes and returns the full length.